After a restart, saving one pet part (for example adding pet fragments) sends only what was saved since startup, so the server loses the other pet parts. Every save should keep all the pet parts the server already holds, so that progress survives restarts.

Right now petData starts empty on every run, and SavePetPart only fills it with the parts saved since the start. Each save sends the whole dictionary under "petData". So after a restart, the first save, say fragments through AddPetFragNum, sends a petData holding just that one part, and the server drops the drawing data and every other part the login had returned. The fix is to seed petData from the login answer. I subscribe to AccountManager's ServerDataEvent in InitEventListener rather than having each Load...FromServer write back into this class. For each part under "petData" I store its JSON string, but only when the key is missing, so a part saved since the start wins over the older server copy. An answer without "petData" is ignored, and checking that needs the IDictionary cast and a System.Collections import.

The test starts the game twice on the same save folder, then adds 3 fragments for pet 1. It logs in again and loads drawing and fragment data from the answer. It asserts only that GetPetFragNum(1) is 3; loading the drawing part asserts nothing about whether this part survived the save.